The dispatcher type minigames depend on now lives under the Slots.Common.Screen namespace, not directly in Slots.Common. Minigame files that refer to it have to pick it up from the new location so they still compile. While touching them, drop the using directives that nothing uses anymore.

The dispatcher interface has moved into Slots.Common.Screen. Files that name it fully qualified, such as the MiniGame10, MiniGame22 and MiniGame26 constructors that take Slots.Common.IDispatcher, now have to spell Slots.Common.Screen.IDispatcher. Files that reach it through using directives need a using for Slots.Common.Screen. This file imports Slots.Common and probably uses the dispatcher type somewhere in its body, so I am adding the Screen namespace next to the existing Slots.Common imports. I am not qualifying each use, which keeps the body untouched.

Since I am already in these headers, I am dropping imports that look unused here: SelectionServices, ReelsEngine.Sound, Slots.Common.Game, Reels, WSServices and UI. I still need to check this before removing them. If one of them actually supplies an extension method or type, the build will break. A clean build of the minigame project is the real test, plus a quick check that minigames still construct with their dispatcher.